The employee Change Location page, like many other Razor pages in the web project, carries stale or invalid static imports of the BaseFrameworkBE framework code and an unused helper. These break or clutter the build. The pages should compile cleanly with correct imports and behave exactly as before.

This page model imports LordeFen.Core.Framework.BaseFrameworkBE through a using static directive, and it also statically imports LordeFen.Core.Helper.LookupIdHelper. Some page files in the project already import LordeFen.Core.Framework.BaseFrameworkBE as an ordinary namespace, so BaseFrameworkBE is probably a namespace. Static imports only work on types, so this directive probably fails the build or resolves to the wrong thing. I plan to turn it into a plain namespace using. I will drop the LookupIdHelper import, since the page probably does not use any of its members. I still need to check that nothing here relies on those members unqualified.

The same pattern appears across many pages. Some files statically import the namespace itself. Others statically import nested names such as BaseFrameworkBE.BaseFrameworkEnum, BaseFrameworkEnumClass, BaseFrameworkConstants or Framework, and one drops a static import of AditHelper. Where a page needs the types, I convert the import to a namespace using. Where a page does not, I remove it. I considered adding aliases instead, but that would keep broken references alive. The check that matters is that the web project builds with no unresolved names and that the pages still behave the same way.